Templates do not survive a change of locale. A template saved on a machine that uses a comma as the decimal separator stores its region coordinates in that form, and they load wrongly or fail to load elsewhere. Copying a format item also drops settings: an extracted-text item loses its regular expression, and a bar-code info item loses its field. A date item ignores the separator the user picked. These need fixing, and tests should cover them, along with the day, month and year parts of MRZ and AAMVA birth dates and issuing state in a saved template.

The region code writes Left, Top, Right and Bottom with a plain ToString and reads them back with Convert.ToDouble. Both use the current culture. Under de-DE, 74.25 is written as "74,25", and a reader on another locale either rejects that value or misreads it. I will write and read all four edges with CultureInfo.InvariantCulture so a file means the same thing everywhere. I will not try to guess which separator a file used: that is fragile, and a value like "1,500" is ambiguous anyway. Files already saved with commas will still need a look. The test switches the thread culture to de-DE only while saving, restores it in a finally block, and then loads under the original culture. That is exactly the cross-locale case. I chose coordinates that floats hold exactly, so the Outline comparison after converting edges to width and height can be strict.

The same test loads the saved document twice into one Template and expects a single region and a single format item. This checks that a reload does not pile up duplicates. The region carries the Id "R1", which matters because a region without an Id gets a fresh GUID on each load. Whether LoadFromXmlDocument already clears the template before loading probably still needs checking when I run this.

The cloning bugs are omissions. FormatItemExtractedText.Clone copies Id and Region but not RegularExpression, and FormatItemBarCodeInfo.Clone copies Value but not Item. I will copy those fields. The test clones the loaded item instead of a fresh one, so it also confirms that the pattern survives serialisation. It then checks that the clone still extracts "123" from "No:123".

For FormatItemDate, today's date is formatted with Value alone, so Separator never takes effect. In a custom pattern, "/" already means the culture's date separator. So I will clone the current DateTimeFormatInfo, set its DateSeparator to Separator, and format with that. I am not doing a string replace on the pattern or on the output. A replace on the pattern would also change quoted or escaped slashes. A replace on the output would not work on cultures whose own separator is something other than "/". Separately, a missing Value currently loads as an empty string, which falls back to the general date pattern. It should load as FormatStrings[0], the same default a new item gets. The date test expects "dd/MM/yyyy" with "-" to match today's date formatted invariantly as "dd-MM-yyyy".

The date-part test pins down that the MRZ and AAMVA day, month and year parts give values without leading zeros and with two-digit years. For the passport those are "12", "8" and "74", and for the licence dated 19850314 they are "14", "3" and "85". I am also adding an issuing-state MRZ item to the existing template test, so that item type goes through the same save and load path. The new tests need System.Globalization, System.Linq, System.Threading and System.Xml.